A boy unit built by the prefab code has no intro animation data. When a rokkit pack drops a boy, the intro step has no clip to pick, so the drop can break or play nothing. Prefab-built boys should carry a success intro and a failure intro, with the real art supplied later.

Right now the prefab builder wires up the unit's melee and ranged weapons, its collider and its bullet trail prefab. It then calls Engine.KeepNull on the runtime fields. It never sets animationsData. The rokkit pack drop probably picks an intro clip from introAnimationsSuccess or introAnimationsFail depending on the outcome, so it finds either a null container or empty lists. I'll build a Unit.AnimationsData and give each list one blank AnimationClip. That way a random pick or an index-0 lookup always finds something, and either outcome has a clip. A blank clip is enough until art exists.

I'm doing this in the prefab setup and not by adding null checks in the drop logic, because real units will have this data and the drop code shouldn't guard against a test-only gap. I still need to check that animationsData isn't one of the UnitRunTimeFields that KeepNull would clear. A test should drop a boy from a rokkit pack in both the success and fail cases and confirm the intro runs without error.